Once the Terminal boss drops below half its life, every later hit speeds it up again: its move speed keeps doubling and its shoot interval keeps shrinking with each blow. This makes the fight run away out of control. The enrage should happen exactly once, giving double speed and the interval divided by 1.2, and further hits should not compound it.

In TerminalBoss's collision handling, after melee damage is applied, the code checks whether Life < StartLife/2. If so, it divides ShootInterval by 1.2f and doubles MoveSpeed. Nothing records that this has already happened. Every hit that lands while the boss is under half life passes the check again, so the speed grows geometrically and the interval keeps shrinking. I want a one-shot enrage, so I'll add a private bool field on the boss. The check will require it to be false and will set it before changing the stats. I could compare MoveSpeed with a stored base value instead, but a flag states the intent directly and doesn't depend on float equality.

The threshold stays strict "less than half", the same as today. A test should hit the boss until it falls below half and check that MoveSpeed equals exactly twice the starting speed. It should then land a couple more hits and check that MoveSpeed is still double and ShootInterval is the original value divided by 1.2.